When an application type carries RepositoryTypeAttribute set to enabled, RepositoryDocument behaves as if the repository were disabled. It leaves the repository unconnected and most methods return early. Marking a type as enabled should give the same working, connected repository as having no attribute at all.

Right now the RepositoryDocument constructor looks up the first RepositoryTypeAttribute on the application type. It takes the full path only when that lookup returns null. In that case it creates the local repository folder if cLocalRepositoryPath does not exist, connects, and enables the document. Any attribute at all, including one that says enabled, falls through to the disabled branch. That branch keeps an unconnected repository so callers do not hit null. So an explicit "enabled" attribute quietly turns the feature off, which is the opposite of what it says.

The smallest fix is to widen the condition so the connected path runs when the attribute is absent or when type.IsEnabled is true. I would not add a separate branch, because that would repeat the folder creation and connection code. The constructor comment needs updating to describe the enabled case. A test should check three cases: a type with no attribute, a type with the attribute enabled, and a type with it disabled. The first two should come out connected and enabled, and the third should stay disabled and unconnected.